The shared framework code carries leftovers that clutter it and work against the session. Several members seem to have no callers. Some helpers are written twice. The free-invoice detail dialog runs its own queries on a separate connection, so its reads ignore an open session transaction. The file headers also point to an outside notes document. I want one parameterised query helper that forms and tests can both use. Dead members should go, and the headers should describe the code on their own terms.

The session module has a `ReadTable(sql, ParamArray nameValuePairs)` helper. It gets its command from `gTxMgr.GetCommand`, so it reads inside the current transaction when one is open. It is declared `Friend`, so code outside its assembly cannot reach it. That probably includes the dialogs and the test project. `FrmDetailFaLibre` works around this with its own private `ReadTable(sql)`. That version opens a fresh `SqlConnection` on `gDBConfigMgr.cxString` and always binds `@id` to `IdBon`. It reads outside any open transaction and duplicates the helper. The framework tests call `SqlUtils.GetIntegerFromBase` with values formatted straight into the SQL text.

I will make `ReadTable` `Public` and delete the dialog's private copy. Its two calls then pass `"@id", IdBon` explicitly. This is the reason for widening the shared helper rather than keeping per-form copies: one helper binds the parameters and follows the transaction. The test changes to use `ReadTable` with `@t` and `@s`. It should pin down that a read made between `StartTransaction` and `RollbackTransaction` sees the second number, 2. That shows the shared helper runs inside the open transaction.

Next comes the cleanup. `cTVAMgr.GetRate` and `Session.UserLogin` look unused, and so do `StringTools.NotNull` and `StringFinanceTools.FormatMoney`. I still need a full build to confirm that nothing calls them before I drop them. `cMailSend` has a private `Setting` reader for app settings. That reader can go in favour of `slBase.AppSetting`, with the defaults left as they are: 127.0.0.1, 2525 and factures@localhost. Its `System.Configuration` import goes with it. I need to check that `AppSetting` also falls back to the default when the value is empty. The headers lose their pointers to the outside document.